The XML save/load code for settings calls its section element "mns" everywhere, both in the NPV cash-flow loader and saver and in the shared FileIO helpers. The name is unclear and makes the persistence code harder to follow. Give it a name that says what it holds, the settings section being read or written, with no change in behaviour or file format.

Today loadFile finds the first "npvSettings" descendant and reads elements "n1" up to "n" plus its child count, calling AddCF for each value. The save method gets or creates that section, empties it with RemoveNodes, and writes one "n(i+1)" element per list item from info.vdouble. Throughout, the element is held in a variable called mns. The FileIO helpers setXmlVariable and getXmlVariable take a parameter with the same name. It is not clear what "mns" stands for. In every case the value is simply the settings section under which the named children live, so I am renaming it to section in both files.

This is purely a rename. Element names, the numbering from one, the RemoveNodes call, and the helpers' formatting and parsing all stay as they are, so files written before and after should be identical. Other callers pass the helper's first argument by position, so they probably compile untouched, but named arguments using mns would break and need a quick search. A round-trip test of saving and reloading a few flows, including fractional values, should pin this down.